When a guest checks in with a SailPlay QR code, the plugin should find the existing iiko client with that phone number instead of creating a new one. Today repeated QR check-ins can leave duplicate clients, so QR and phone check-ins may not reach the same client.

In the SailPlay quick check-in path, the name "Клиент SailPlay" is set and the code goes straight to a null check on `client`. When that is null, it calls `_operationService.CreateClient` with a fresh Guid. Nothing in that branch looks up the phone number from `quickCheckin.GuestInfo.PhoneNumber` first, so this path probably creates a new client on every check-in. My fix is to call `_operationService.TryGetClientByPhone` with that number and `_credentials` just before the null check, so creation only happens when no client is found. Because the assignment sits before the check, it replaces whatever `client` held at that point. I still need to confirm nothing earlier in the method relies on that value.

The test should check three things. Checking in with the same QR twice must return the same client. A plain phone check-in with the QR's number, "+7 999 123-45-67", must also return that client. An unknown number must still answer "null", and `CheckInByHand` must stay "False".